In StarAlbumFeed, the success callback passed to RestRankLeaderboard names its parameter `success`, which reads like a boolean flag rather than the completed request whose reply is read. Rename it so the lambda clearly handles a finished rank leaderboard call. Behaviour must stay the same.

When an album's finalScore is still -1, the code builds a RestRankLeaderboard request from album.bracketKey and album.id. On success it reads the first entry of the first leaderboard list in PayloadReply, casts that score to long, and hands it to FinishedRequestingSales. The success lambda's parameter is called `success`, so the expression `success.PayloadReply...` looks as if a flag has a payload. The paired failure lambda uses `fail`, so the naming also hides what the object is. Naming it `rankCall` makes clear it is the completed request.

This is only a rename inside the lambda's scope. The parameter type, the indexing into rankLeaderboardList and leaderboardEntries, and the call to FinishedRequestingSales stay the same. I leave the `fail` parameter as it is. The lambda's parameter name is visible only inside the lambda, so no other code depends on it and nothing else has to change. No new test is needed; the project just has to compile.